On the sync setup list, if I tap "this device as new", land on the new-device screen and then press back, the list stops responding and tapping "Anonymous device" no longer does anything. Going into the new-device screen and back out should leave the list fully usable, so users who change their mind can still link an existing device.

The device-list command calls NotifyAsyncExecutionStarted, then fires ExecuteAsync and discards the task with ConfigureAwait(false). The matching NotifyAsyncExecutionCompleted sits at the very end of ExecuteAsync, with a comment saying it is reached on both login outcomes. That only holds if the method always reaches its last line. The new-device path probably returns early, or ends some other way, so completion is never signalled. The command then stays marked as busy, and every later tap on the list is ignored. I could hunt for each exit and add the call there. That is fragile, and it still misses exceptions. Instead I attach the completion to the task itself with ContinueWith and TaskContinuationOptions.ExecuteSynchronously, and drop the trailing call. Completion then fires however ExecuteAsync ends: normal finish, early return or fault. It runs on whatever thread finishes the task, which I should check is fine for NotifyAsyncExecutionCompleted.

For the test, I extend the existing Job 40 sync setup test rather than add a new one. After reopening setup it taps row 0, waits for SyncDeviceActivity, presses back, and only then taps "Anonymous device". It still expects SyncSettingsActivity to show that name and sync to be on, which pins down that the list answers again after the round trip. The test name and comment are updated to match.